The generated RTTI accessor for array variables returns the element count through the bare variable name. The `.Count` reference ignores the prefix the generator applies to RTTI member access, so the emitted code can point at the wrong object or fail to compile. The generated count lookup should resolve the same way as other RTTI references.

The generator writes a `case 4:` branch into `F_o` for each variable. When `((C_Var)VAR.Obj).F_Is_array` holds, that branch emits "return " followed by `M_Final_name()` and ".Count;". The name is not qualified, so in the context where this RTTI code runs it probably does not refer to the intended instance. `C_Generator` exposes `F_RTTI_prefix`, which probably exists to qualify member access from RTTI code. The array count path is the one place here that skips it, and that is the cause.

I'll put `F_RTTI_prefix` in front of the final name, taking it from `THIS.hard_link.Obj` cast to `C_Generator`. I'm not rewriting the name resolution. The else branch for non-arrays still needs a look to confirm whether it already uses the prefix or needs the same change. A test should generate RTTI for a class with an array field and check that the `case 4` line reads the prefix plus name plus `.Count`. It should also cover an empty prefix, where the output must stay unchanged.